The tutorial stalls at the step where the narrator points at the heart button on the HUD. It looks the button up by object name and finds nothing, because the HUD's heart button never gets the name it expects. The tutorial needs to find the button so it can guide the player.

Separately, several HUD panel prefabs (add-friend, friends, blood customization, crown boss, rate game) are registered twice: once in the general HUD prefab list and once in more specific setup. Each panel should be built by exactly one registration, so its wiring is predictable.

The HUD setup builds the heart button and hangs a "heartIcon" child with a tk2dSprite under it, but it never sets the button's own GameObject name. The narrator's tutorial step (around Narrator.cs:1164) finds the heart button by its object name, so the lookup returns nothing. I could change the narrator to hold a direct reference instead. But the tutorial code is the consumer, and its contract is the name. Setting `hud.heartButton.name = "HeartButton"` right where the HUD wires the button is the smallest fix. A short comment pointing at the narrator line explains why a bare string matters there. I'll confirm the exact string the narrator searches for before settling on "HeartButton".

In the RegisterPrefabs list, `Prefabs/HUD/friendsPanel` is registered with only `typeof(FriendsPanelScript)`. The partial class already registers friendsPanel earlier with a callback that fills in the panel's rows and friend banner. Its comment even says the general line "then finds it", so the two registrations depend on ordering and on how `Prefab` treats a repeated path. I'd rather friendsPanel has one owner: the registration that does the real wiring. I'll drop the bare line here and trim that comment so it no longer describes the two-step arrangement.

The same reasoning probably covers addFriendPanel, the bloodCustomizationPanel (whose callback adds a tk2dUIItem to each BloodCustomizationPanelListItem swatch), CrownBossPanelPrefab, and RateGamePanel (whose callback fills five `rateButtons`). Before deleting each one, I need to check that another registration exists elsewhere in the partial class. It also has to carry the same setup. In particular, the swatch tk2dUIItems and the five rate buttons must not get lost, or those panels will break silently at runtime. Where I can't find another owner, that line stays.

For tests, I want one that pins down that after HUD setup an object named "HeartButton" exists and is the heart button. I also want one that walks the tutorial step to the point where the narrator finds it. For the prefabs, a check should confirm that each affected path resolves to a single prefab carrying its script component. It should also check the wiring: friendsPanel has its rows and banner, every blood swatch has a tk2dUIItem, RateGamePanel has five rate buttons, and AddFriendPanel and CrownBossPanel still carry their scripts.